The Price code in the managers namespace is hard to read. In Save, local variables are named Count and Currency, the same as the properties they are built from. Other locals carry one-letter names such as p and t. I want clear local names so readers don't confuse locals with members. Behaviour must not change.

In Save, the locals Count and Currency share their names with the properties. The only thing that separates them is the this. qualifier, and that is easy to misread. I'll rename them countElement and currencyElement, because each one holds the XmlElement built by stream.Create. In Equals, t becomes other, which is the usual name for the value being compared. CreatePrice can just return new Price() directly instead of going through p. All of this is purely a readability cleanup. The same DbItem helpers are getting similar treatment elsewhere, with i renamed to current and redundant this. removed.

None of the renames should alter behaviour. Save still creates "Count" and then "Currency" in that order, and that order matters next to the binary layout the doc comment describes. Equals still uses the == operator after the Price type check. Existing serialization round-trip tests and equality tests should keep passing unchanged. The main check is that the XML element names and their order stay as they are.